ResourceManager and CharacterModel are full of explicit casts that do nothing. Examples are casting elements of string arrays to string, casting items of typed collections back to their own element type, and casting Transform-typed members to Transform. They clutter the code and hint that the collections are untyped when they are not, which misleads readers and hides which conversions actually matter. The code should read as plainly typed code, with behaviour left exactly as it is.

In ResourceManager, the string-table loading splits each line on ',' and then casts str[0] and str[1] to string, though str is already a string[]. The lookup loops over m_components, m_appearances and the loadedList parameters cast each element to ModelComponentTemplate, AppearanceTemplate, LoadedAsset or StringForID. Those lists are probably generic lists of exactly those types, which is why the direct assignment should compile. The casts look like leftovers from when these were untyped collections. Each one is an identity conversion, so dropping it changes no behaviour. It only removes the false hint that something could fail at runtime.

The same pattern shows up in CharacterModel and has to be cleaned up there too. The material loop casts materials[j], and it casts mat.ShaderID and mat.Texture1 to int before passing them to GetShaderForID and AddReference. I only drop those int casts if the fields are int already. If either were a wider or different numeric type, removing the cast would break the build or change which overload is chosen, so I need to check the field types first. The bone remapping casts renderer.rootBone, sktest.rootBone, renderBones[j] and oldbones[i] to Transform. These come from Transform[] arrays, a Transform-typed rootBone and a List<Transform>, so those casts go. The null check on oldbones[i] stays, and so does the name-only matching with removal from bonesToUse.

I am deliberately not rewriting the loops as LINQ or foreach. The early exit on assetFound == null, and the rule that the first match wins for duplicate ids, should stay visibly the same. Int32.Parse on idString stays, since that is a real conversion. Tests should confirm that lookups still return the first match for duplicate ids and that bone remapping still assigns same-named bones in order.